In the built menu scene, the Facebook and Twitter share buttons start out visible, unlike the YouTube one. The share tray should open with all three of its buttons hidden and reveal them one after another. Otherwise the reveal animation and the closed state look wrong.

The scene builder creates the share tray's buttons through PanelBtn. Youtube_Menu already passes false as a third argument, which probably makes the button start inactive. Fb_Menu and Twitter_Menu omit that argument, so they probably fall back to a default of visible. As a result the tray's closed state shows two stray buttons. The menu's share logic presumably activates the buttons in sequence when Share is clicked, but that reveal has nothing to do for buttons that are already on.

The fix is to pass false for Facebook and Twitter the same way Youtube does, with a short comment explaining that the tray's buttons start hidden. I won't change the menu's share animation itself; this is purely about the initial state the scene sets up. A test should open the menu and check that Fb_Menu is inactive just after clicking Share while Youtube_Menu is already active. After waiting, all three should be active. After tapping away, they should be hidden again.